Restoring materials from the adjustments table in FrmAplicaMat misbehaves when it is used more than once, or after the form has loaded data. Restored modules and hardware come out wrong. For example, a block reinserted on layer "0" must keep its restored FERRAGENS xdata, and clicking Aplicar on the reopened window must keep what was restored. Each restore should start from clean state.

When the user confirms the restore prompt, the routine opens FrmLoading and rebuilds everything. It never clears the module-level lists ListaModulos, ListaEstrutura, ListaFrentes, ListaMateriais and ListaFitas. Those lists probably still hold entries from meload or from an earlier restore. The rebuild then appends to stale data, and the reopened window or the apply step works from a mix of old and new items. The simplest fix is to give each list a fresh New List right after the user answers yes. Doing it there means a "no" answer leaves the current state alone. Calling Clear would also work, but a new instance also drops any reference the previous window might still hold.

A related issue is in the Globals xdata writer. Before FERRAGENS is assigned, flagFerr probably needs to be set so the restored hardware is recognised later. Tests should cover two cases. The first: a block moved to layer "0" is reinserted from dwgs-mat and keeps its FERRAGENS xdata. The second: after restoring through btnUpdate2, applying on the reopened form saves the expected material string on solid #1A0.